The handler for the main screen's buttons (waiting customers, shop, friends, friend island, friend list, account, home, settings) repeats the same tap-sound call in every branch of a long if/else chain. Adding a button means copying that line again, and it is easy to forget it or get it subtly wrong. I want the handler reorganised so that the common tap sound is handled in one place while the behaviour stays the same: every recognised button still plays the tap sound and performs its action, and an unrecognised button name still does nothing and makes no sound.

Right now `ButtonReleased` compares `iButton.name` against eight string literals in an if/else-if chain. Every branch first calls `EL_Singleton<SoundManager>.GetInstance().Play(SoundManager.SE.CommonTap)` and then does its own work: most open a dialog by name through `OpenDialog`, `FriendListButton` goes through `WebRequest.sInstance.GetFriendList` with a callback that opens "DialogSearchMeowing", and `HomeButton` calls `FriendIslandController.BackToHome(false)`. If no name matches, nothing runs. The only thing that differs between branches is the action, so the sound line is pure duplication.

I'll turn the chain into a `switch` on the name, with one case per button that does only that button's action and then breaks. After the switch, a single call plays the tap sound. A `default` that returns early keeps unknown names silent, matching the current fall-through behaviour. I could instead keep the if/else chain and play the sound once before it, but then I would still need a separate "is this a known button" check to avoid sounding on unknown names. The switch with an early return gives me that for free and reads better as the list of buttons grows.

One real difference is ordering: the sound now plays after the action instead of before. For the dialog cases and the friend-list request, which is asynchronous anyway, that should make no practical difference. `BackToHome` deserves a look, because if it tears down this controller or changes scene right away, playing the sound afterwards could behave differently. It probably doesn't, since the sound goes through a singleton. A test should check that each of the eight names triggers its action and exactly one CommonTap, and that an unknown name triggers neither.